The league ranking screen's data contract, MyLeagueInfo, is buried inside the screen's component file. Other screens' info types are getting their own homes. The contract should sit apart from the component, with the same fields, constructors and Id, so it is easy to find and reuse.

Today the file opens with MyLeagueInfo, ahead of the MyLeagueRank component that mirrors CountryRank. It holds playerInfo, an infoArray of RankTabInfo and extraMessage. It has two constructors, and the shorter one sets extraMessage to string.Empty. Its Id returns MyLeagueRank.ID. Alert dialogs and private-table notifications are being given standalone info files, and the new console view prints whatever info UIManager passes by reflecting over public fields. So I want each info type to stand on its own rather than inside its screen's file. I'll take the struct out of here and put it in a file of its own, unchanged.

Behaviour must not drift. I'll keep the same namespace, DalreTro.UI, both constructors with the empty-string default, and the Id that points at MyLeagueRank.ID, so routing through UIManager still reaches the same component. I won't give the struct its own ID constant. The console registration looks for literal ID fields, and probably only the component should declare that screen's Id. Callers that build MyLeagueInfo need a check that they still compile. A test should check that the short constructor leaves extraMessage empty and that Id equals MyLeagueRank.ID.